The HTML documentation generator works, but the code is hard to read. One method name has a typo ("Servce"). Several variables have names that mislead: a string array of text lines is called "count", a provider type is held in "entityType", and an input/output label is called "serviceName". There are also unused locals and counters that never get read, and in one place a file path is built twice. I want this tidied so the code says what it does, without any change to the generated pages, the file names or the links.

This generator writes the service index page, the entity and action overviews, the provider pages and the remarks pages, mostly by filling StringBuilders and calling File.WriteAllText. The output is fine. The problem is the names and the leftovers. GenerateServceHtml has a typo. In both remarks generators the result of splitting on "\r\n", "\r" and "\n" is stored in a variable called count, but the loop walks over it as lines. The three provider generators keep typeof(Data.EntityProvider), typeof(Data.EntitiesProvider) and typeof(Data.ActionProvider) in a local named entityType, which sends a reader to the wrong concept. In the two action property generators, serviceName actually holds "input" or "output", which is a direction and not a service.

There is also dead code. Several loops declare int i and increment it, but nothing ever reads it. The EntityProviderName, EntitiesProviderName and ActionProviderName cases cast value to a string local that is never used, because the anchor is built from value.ToString(). The obsolete-properties loop takes p.GetType() into propType and never uses it. Both action property methods declare serviceFileName and never use it. In the entity overview, serviceFileName is computed, and then the same string.Format is written inline into File.WriteAllText anyway.

I plan to rename and delete, and not restructure. The string-splitting and counter patterns could be pulled out into helpers, but that changes the method layout and the size of the review for no behavioural gain. Renaming locals in place keeps each method's shape, so a reviewer can check that every format argument still lines up. For the entity overview path, I will pass serviceFileName to WriteAllText instead of deleting the variable, because the name already describes the value. The typo fix means renaming the method and its single call site together. Since GenerateServceHtml is private, the call in the main generation flow is probably the only caller, but I will search the project for the old name to confirm.

The renamed direction variable has to be replaced everywhere it appears: the h2 heading, the "There is no … property" paragraph, the ".Action.{0}.Remarks" suffix passed to GeneratePropertyRemarks, and the href in the remarks anchor. If any one is missed, the build fails, so the compiler acts as the check. What matters most is that the suffix passed to GeneratePropertyRemarks and the href keep getting the same value. Otherwise the link would point at a file name that was never written. In the obsolete action path, I will fold the separate null declaration of extProp into its FirstOrDefault assignment. That is equivalent.

For the dropped casts, the old (string)value would have thrown if value were ever not a string, and value.ToString() would not. So removing the cast slightly loosens a failure that probably never happens for these name properties. The alternating-row flag index is separate from the removed counter and stays as it is, so row shading does not change.

A test should generate documentation for a sample product before and after the change and compare the output folder byte for byte. The comparison should cover the main service page, <product>.Entity.html, the provider pages, and the input and output remarks files with their hrefs. Multi-line remarks with mixed line endings should still produce one break per line, and blank lines should be kept.